Smart aim in VR picks the wrong targets. When the player throws or swings, the direct-aim and prediction-aim checks should favour the enemy the hand is actually moving toward. Today the choice also depends on where the controller happens to be in world space, and the prediction check can lock onto an enemy behind the player when the hand moves almost straight away from it. Target selection should depend only on the hand's motion relative to each enemy, and motion away from an enemy should never count as aiming at it.

In both the direct-aim and prediction-aim branches, the angle is measured between the vector from the controller to the target (or predicted point) and controllerTransfomData.position + updateVelocity. A world-space position added to a velocity is not a direction, so the result swings with where the player stands in the scene instead of where the hand is heading. Far from the origin, the position term outweighs the velocity, and the "best" target is whichever lies roughly along the line from the origin to the controller. The existing comment records this choice but does not justify it. I will compare against updateVelocity alone, which is the tracked hand motion.

The prediction branch also folds angles of 90 or more with Mathf.Abs(angle - 180), so 170 becomes 10. That treats throwing almost directly away from the predicted point as a near-perfect match. I will map any angle of 90 or more to 180 instead. That value can never beat leastAngleDifferenceFromPredictionAimed, assuming its starting value is at most 180, which needs a check. I won't clamp the direct-aim angle the same way: it only has to be the smallest, and Vector3.Angle already returns the true 0–180 value there.

One edge case is a near-zero updateVelocity. Vector3.Angle with a zero vector probably returns 0, which could mark every target as within directAimAngleEpsilon. Callers probably gate on speed first, but that is worth checking. Tests should cover three things. With the controller far from the origin, selection should follow the throw direction. Throwing directly away from the predicted point should not select that target. A throw within epsilon of a target should still select it.